The audit query methods in the data-access class fail or return wrong results because the dataset they fill is not reliably a fresh, existing object. When one of these methods runs on a new instance, loading can fail outright. When several run on the same instance, tables from an earlier call pile up, so reading the first table may return stale data. In the module list, loading also runs after the command's using block has closed. Each call should return exactly the rows of its own query.

Each query method in this class follows the same pattern. It sets Motor to M1, sets ConsultaSql, creates a connection and command through Motor, and builds AdapterSql. It then calls Motor.CargarDatos to fill DtsDatos and reads DtsDatos.Tables[0] into DatatablaSql. None of these methods creates DtsDatos itself. Unless something else initialises it, CargarDatos probably receives a null dataset. If it was initialised once, every later call adds another table, and Tables[0] keeps pointing at the first result. In the module-list method, CargarDatos is also called after the using block around ComandoSql has ended, so the adapter's command is already disposed when it fills.

My fix is to create a new DataSet named "ConsultaAuditor" at the start of each method, next to where ConsultaSql is set: the constructor-style entry, the module list, the filtered audit query, and the user list. In the module list I move the CargarDatos call inside the using block so the command is still alive while the adapter runs. I could clear the dataset between calls instead of recreating it. A fresh instance is simpler, though, and makes each method independent of whatever ran earlier on the same object. I keep the table name "ConsultaAuditoria" as it is, because callers index by position.

A test should call the module list and then the user list on one instance and check that each DatatablaSql holds only the columns of its own query. It should also check that the first call on a new instance does not throw. I still need to look at how CargarDatos behaves if a table with the same name already exists, and whether other methods in the class use DtsDatos the same way.